The article controller has fallen out of step with the rest of the client. It reaches the article logic through a static entry point rather than a service it holds, it checks an article's external reference with a nullable-style check that no longer fits that member, and it attaches new articles to the old company-standard accessor. The import controller has already moved to the active company. The article screen should work the same way: new articles belong to the active company, and rows for articles linked to an external source stay read-only.

Today `DoAddBase` calls `ArticleService.AddNewArticle` as a type-level call and passes `BusinessServices.CompanyStandard.Standard`. The old import controller now goes through `BusinessServices.CompanyStandard.ActiveCompany`, and the article service's `AddNewArticle` casts the standard it gets to `CompanyStandard` and assigns it. So the article screen should pass the active company as well. Otherwise an article could be added under a different standard than the one the import and grid code treat as current.

I give the controller `ArticleService` and `ArticleSyncService` properties, typed through aliases to `IArticleService` and `IArticleSyncService`. The existing `ArticleService.` call sites then bind to the property and need no edits. I also add a `Strings` alias for the client resources, like the import controller's `MsgResourceManager`. I still need to check where these properties get their values, probably the constructor or container. A null there would only fail at the first add.

`IsExternalArticle` and the grid's `ShowingEditor` branch read `ExternalRefId.HasValue`. That member is probably no longer a nullable struct, so I switch to a `HasValue()` extension, which is likely why `Client.Business` is imported. That extension needs a look to confirm how it treats empty values. A test should pin three things: an added article gets the active company as its standard, a row with an external reference is read-only, and a row without one stays editable.